SFTP connections cannot be built straight from a saved ConnectionInfo the way the other connection types are, so the port and a private key file get lost. Creating the root folders on open also lists the wrong path before deciding to make a folder.

The other connection types now take a ConnectionInfo in their constructor, and ConnectionInfo carries more fields, including a port and an Extra value. SFTP has to follow so that a saved connection can be rebuilt. I read Hostname, Username, Password, Root and DirectorySeperator from the info, and I treat port 0 as the SSH default of 22. I take Extra as the private key path only if it is a string, otherwise the key stays null. The current directory starts at the separator and the last directory starts empty.

In the loop that creates the root folders, the existence check lists "." + partialpath instead of the folder it is about to create. The flag is also named backwards: it is true when the listing is empty or throws. I list dir instead and make path_exists mean what it says. The folder is still created when the listing is empty or fails.

A test should check three things. Port 0 gives 22. A non-string Extra gives no key file. A nested root creates only the missing levels.